On the checkups page, the back button does nothing. The view model's BackCommand is never set, so it stays null unless something outside assigns it. Pressing back should return to the previous page through the app's navigation service.

Today the constructor only resolves `_nav` from `Locator.Current.GetService<INavigationService>()` and the `HospitalInformationService`. `BackCommand` is a public settable property that nothing in this class assigns, and a doc comment even notes that. Any view binding to it gets a null command, which is probably why the button does nothing. The fix is to create the command in the constructor as `ReactiveCommand.Create(() => _nav.GoBack())` and drop that stale comment.

I'm keeping the public setter so any external code that already assigns it still compiles, though it's worth checking whether anything does. `_nav` is resolved two lines before the command is created. If the locator returns null in a test host, invoking the command would throw, so a test should register a fake `INavigationService`. It should then check that `BackCommand` is non-null after construction and that executing it calls `GoBack` exactly once.